The channel execution code and its neighbours are full of casts that do nothing, such as a null cast to CommandInvokerContext, `this` cast to its own type, and interface up-casts before member access. They make the code harder to read and hide real types. Remove them so the code reads plainly and behaves exactly as before.

In ActionInstanceChannelExecutionBase, the DataExport constructor gets a null cast to CommandInvokerContext, and the realtime branch casts `this` to ActionInstanceChannelExecutionBase before reading ProcessInstance. Inside that class the second cast is an identity cast. The first only picks an overload, so it can go if no other constructor with that arity also accepts null in the fourth slot. I still need to confirm that, because a bare null could become ambiguous or bind to a different overload. Elsewhere the same pattern shows up: IInstance, ISerializor and IProcessInstance up-casts before calls to SetSQLLoggingContext, Name, ID and WorkflowAssociationInstanceID, and an IBlock cast on the result of GetChildBlock.

Each removal only holds if the member is reachable on the static type without the cast. That means it is not an explicit interface implementation, and no hiding member on a derived interface changes which member gets called. Where the result is assigned or passed on, the return type also has to still fit. The compiler checks most of this. Behaviour should not change, so existing tests covering exports and offer history should pass unchanged.